The control report for the DNStrahlPU jet-pump selection table labels its axes wrongly. It names the rows "Leistung in kW, bis" and the columns "Temperaturspreizung in K". In the table, rows are the pump DN, columns are the primary spread t1 − t4, and the cells hold the power limit. Readers checking the table are misled, so the headings should describe what each part actually shows.

KontrolleDNStrahlPU calls kontrolleTabelle with "Leistung in kW, bis" and "Temperaturspreizung in K" as its two caption arguments. The table's actual layout is different: each row is a DN, each column is a spread t1 − t4, and each value is the power in kW up to which that DN applies. The current wording puts the power where the row label belongs, says nothing about DN, and does not say that the spread meant is the primary one. I will pass "Strahlpumpe DN" as the row caption. For the column caption I will use "Leistung in kW, bis, bei der Primärspreizung t1 - t4 in K", so it also explains what the cell values are.

I am assuming kontrolleTabelle takes the row caption before the column caption, as the old argument order suggests. I should confirm that in its signature before relying on it. I will also extend the doc comment to record the row, column and value layout. The data and the false flag stay as they are, so only the report's text changes. A quick check is to open the generated HTML and confirm the captions sit on the correct axes.